Creating a user through `UserService` crashes when the user source returns no details, for example when the details lookup comes back empty within its timeout. The user is never created. The user should still be created, with an empty display name, just as a missing username already falls back to an empty string. Separately, `UserService` is split across several partial files, and members, constructor wiring and imports are scattered among them. That layout should be tidied into a consistent one.

When a user is missing, the create path calls `GetUserDetailsAsync` with a 10-second timeout and passes `userDetails.Name ?? ""` to `ServerUser.CreateNew`. The `?? ""` guards only the name. If the lookup returns null, which it probably can on timeout or an unknown account, the member access throws before the user exists. The smallest fix is to make the access null-conditional, `userDetails?.Name ?? ""`. A null result and a null name then both end up as an empty name. That matches how `Username` is already handled, so I keep it rather than adding a retry or an early exit.

I am also reorganising the partial class. `IsUserCountBelowLicenseLimitAsync` leaves this file, but the create path still calls it. So it has to exist in another part, and I need to check that it does and keeps its signature. Once it moves, the licensing and IO imports here are unused and go. Other parts lose methods and imports, and the constructor and its fields move into one place, so the callers of those methods need a look. A test should pin down that a user source returning null details still creates a user with an empty name. The archive-when-at-limit step should still run afterwards.